The Init_iOrderId wrapper ignores the item id that the caller passes in. Both the online service and the local host service receive the object's own current item id instead. Anyone asking to initialise the order id for a different item silently gets it done for the wrong one. The caller's item id should reach the service on both paths.

Inside the `_bOnLineService` branch, and in the local host branch as well, the wrapper forwards the field `_iItemId` as the item argument to `Init_iOrderId`. It does not forward the method's `iItemId` parameter, so that parameter has no effect. This is probably a mix-up between the field and the parameter, since the names differ only by the underscore. The fix is to pass `iItemId` in both branches, leaving the argument order unchanged: token, then item, then `iOrderId`. The explanatory comments also name `_iItemId` as the argument after the token, so they need to say `iItemId`. Otherwise they would keep describing the wrong value.

I am deliberately leaving the `CSecretCode.CreateToken` call built from `_iItemId`. The token belongs to the configured instance, not to the requested item, and I don't want to change that behaviour in this fix. Whether that is right probably needs a look against the other wrappers. When callers pass the same id as `_iItemId`, nothing changes. The -2 failure return is untouched. A test should call the wrapper with an item id different from the field and check that the service receives the passed one, for both the online and the local host route.